Across the answer classes, the mark sentinels are written as bare literals: -1 means unanswered and -2 means it needs marking later. A literal 0 means all-or-nothing marking per item. Every deep copy also needs a manual cast. This is easy to get wrong and hard to read. The meaning of these values should be clear wherever marks are checked or produced, and copying should not need casts.

This answer class compares `_mark` against -1 and -2 in `GenerateXmlStudent` to decide whether to write the `XML_Mark` attribute. The base `mark()` method, `markExam` in the sibling answer types, and the exam total all use the same two literals. Their meaning lives only in scattered comments. I'll replace every occurrence with the named values `StaticValues.MARK_UNANSWERED` and `StaticValues.MARK_NEEDSMARKING`, and the all-or-nothing `MarksPerItem` zero with `MARKSPERITEM_ALLNEEDED`. That way one definition governs them, and a reader sees intent instead of a number. Changing a value would then be a single edit. The constants must equal the old literals, or saved XML and existing comparisons would drift. A test should check that a -1 or -2 mark writes no attribute and that other marks round-trip.

The `Clone` code casts each `StaticValues.DeepCopy` result back to `List<Item>` or `List<int>`. If `DeepCopy` is made generic, those casts become redundant, so I'll drop them here and in the hotspot class. Elsewhere, `AttachmentItem.Clone()` will no longer need its `as` cast, which probably means `Clone` returns the concrete type. I need to check every other caller of `DeepCopy` still compiles. There is a smaller tidy-up in the `MaxToSelect` setter: the temporary `numberOfAnswers` only mirrors `value`, so I'll compare `value` to zero directly. Zero still clears the cap.